For Visit_Site, GetMax and GetMin throw an exception when no record matches the condition, or the table is empty, because the aggregate comes back empty. Callers expect a number. When nothing matches, both should return 0 and not crash.

Right now GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to ToString() and then to int.Parse. When max or min runs over zero rows, SQL gives NULL. Depending on how GetSingle handles that, the caller gets either null, which throws a NullReferenceException on ToString(), or DBNull.Value, whose ToString() is an empty string, so int.Parse throws a FormatException. I don't want to guess which one GetSingle returns, so I'll check for both and return 0 in either case.

I could wrap the aggregate in ISNULL(..., 0) inside the SQL. Checking in C# is simpler to read and covers both null forms whatever GetSingle does. Convert.ToInt32 isn't enough either: it maps null to 0 but throws on DBNull. The happy path still parses the value the same way as before. Tests should cover a where clause that matches nothing (expect 0) and a normal case that returns the real max and min.